The raid manager compares `RaidType` against bare integers in several places. It uses 4 for epic chapters and 3 for famous-hero chapters, and other code uses 1 and 2 for normal and elite. Comments are the only place where these numbers get their meaning, so a reader has to hunt for what each one stands for. The comparisons should state the chapter kind by name, and the behaviour should stay exactly the same. That makes the type checks readable and keeps them consistent wherever raid types are tested.

Right now one method walks the stage templates and returns the first stage whose raid template has `RaidType == 4`. It dereferences the template without a null check, so every RaidId must resolve. The open-tip builder only picks a prerequisite when there are exactly two, and any other count gives an empty string. It picks `stageIds[0]` for type 4 and `stageIds[1]` otherwise, then formats "openTip1" for type 3 and "openTip2" for type 4. Those 3s and 4s only make sense through the nearby comments. The `RaidConstent.PveBattleType` enum already names these kinds: Normal, Elite, FamousHero and Epic. I want to compare against those members, cast to int because `RaidType` is an int field. I'm keeping the int field rather than retyping it to the enum, because that would spread into template loading and every other reader of the field.

This is a pure rename, so I have to confirm that `FamousHero` and `Epic` really equal 3 and 4 in the enum. If they don't, the tip text and the prerequisite stage choice change without any warning. The other manager's window-opening branch uses 1, 2 and 3 the same way and should switch to Normal, Elite and FamousHero together with this file. Other bare raid-type literals elsewhere in the project probably still need a search. A test should check that the enum values match the old numbers, that an epic chapter still gets the openTip2 text built from the first prerequisite, and that a famous-hero chapter still gets openTip1 with the chapter number and raid name.